The matcher for this event-handler compound has to cast EventName and RefId to ICompound before passing them to their property matchers. That cast is unchecked and hides the real types. The node should expose these properties with types the matchers accept directly, so matching needs no casts.

In this matcher, EventName and RefId are checked the same way as DTSID and CreationName. Each is handed to its own IMatcher through MatchCompound. Any failed result returns straight away, and each success is combined into the running result. Right now both properties are cast to ICompound at the call site. That cast probably means the AST node declares them as some broader or unrelated type, so the compiler can't prove the call is valid, and a wrong value would only fail at runtime.

The fix belongs in the node's declaration, not in the matcher. Once EventName and RefId carry a type that MatchCompound takes, the casts can go and the call sites read like the DTSID and CreationName ones. The node type and anything that builds or reads these properties still needs a look so their types agree. A test should check that matching still succeeds and fails on EventName and RefId exactly as before.